Reading IsInTMSDrive on a channel whose transmission reflection has no true-mode stimulus set up throws a null reference exception instead of answering. A channel without true-mode stimulus should report that it does not drive one, so callers can check this on any channel without crashing.

Today IsInTMSDrive goes straight to TransmisionReflection.TrueModeStimulus.TMSMode and compares it with MTEnum.TMSState.Off. When TrueModeStimulus is null, the dereference throws. A channel with no stimulus object clearly cannot be driving one, so false is the correct answer, the same one an Off mode gives. I add a null check ahead of the mode comparison with a short-circuiting and, and I update the summary to say the channel must have a stimulus and that its mode must not be off. I could guarantee TrueModeStimulus is never null instead, but that means changing how it is created, which reaches well beyond this property. I leave TransmisionReflection itself unchecked because the old code already relied on it being present. The neighbouring coherent-sweep property probably reads the same object and still needs a look.

A test should cover three cases: a channel with a null TrueModeStimulus returns false and does not throw, a stimulus in Off returns false, and a stimulus in any other mode returns true.